The gift window can fail when there are no gifts to show. The stored page can be zero or lower, or no config gets resolved, and the window then goes on to select a page from a missing config. It should close quietly instead of erroring.

Right now the page setup clamps currentPage down to GiftCount and takes index = currentPage - 1. It then guards only with GiftCount > index. If GiftCount is zero, or currentPage was already zero or below, index goes negative. That still passes the check, so m_DGiftInfos[index] is read out of range. Later, after the page labels are filled, SelectPage(m_ConfSell.priority) runs on the comment's promise that m_ConfSell is non-null. Nothing enforces that, so it fails when no gift was picked or ConfSell.Get finds nothing.

I'll add index >= 0 to the bounds check. Before SelectPage, if m_ConfSell is still null, I'll call HideWindow and return, and drop the stale comment. I prefer hiding over forcing some default page, because with no valid config there is nothing meaningful to show.

The sibling gift window has the same pattern and needs the same fix. Tests should cover an empty gift list and a page value of zero: the window hides, nothing is read out of range, and UpdateView is not reached.